In SaveEditPlan.Copy, the plan kind sits in a local constant that is declared once and used only once, far from the record construction. Readers have to look back up to see which kind a copy plan gets. The kind should be stated right where the plan is built, as plain code with no change in behaviour.

Right now Copy declares a local const of SaveEditKind set to SaveEditKind.Copy. It then checks the source slot with CheckSlot and builds the argument list: the checked destination, plus "--overwrite" only when overwrite is true. Finally it returns new(kind, from, args, what). The constant adds nothing, because it has a single use and the value is fixed. It only separates the kind from the call that consumes it. I'll pass SaveEditKind.Copy directly into the constructor and remove the local.

This is not a case for pulling the kind out into something shared. Each factory method produces one fixed kind, so naming it inline is the clearest choice. Nothing else changes. Slot validation, the order of the two CheckSlot calls and the overwrite logic all stay the same. An existing test, if there is one, should still pass. It should confirm that Copy returns Kind Copy, Slot equal to the checked source, and args that contain "--overwrite" only when overwrite is requested.